In the inherit-skill panel, a locked skill can still be selected, as long as the inherit limit has not been reached. Separately, clearing the current skill leaves the detail card showing the last skill viewed. Locked skills should be unselectable, and clearing should empty the card.

The click handler clears the box's selection and calls SetSkill(sbi). Then, if currentSbi is not yet selected, it refuses the toggle only when skillSpoilsBox.GetSelectionCount is at or above inheritSkillAmount.value. Nothing checks currentSbi.isLock, so a locked skill can be picked whenever there is room. I'll add isLock to that same refusal condition, so it returns early just as it does at the limit. Deselecting keeps its path, because the check only runs when the skill is not already selected. I'll update the comment to say so.

SetSkill begins with a guard that returns on null. That means currentSbi is never cleared, and the later null branch, which is meant to reset the card, never runs. I'll remove the guard rather than duplicate the reset logic. Tests should check three things: clicking a locked skill never selects it, even below the limit; deselecting still works at the limit; and SetSkill(null) clears the card and currentSbi. Any caller that relied on null being a no-op probably needs a look.